Double-buffered table layout panels exist as separate copies in different namespaces, at least in the main view and the font pane. Each copy has to be kept in step with the others. The project should have one shared flicker-free table panel that every designer file uses.

Right now the login overuse panel's designer code builds buttonTable and the local mainTable as Suitcase.MainView.DoubleBufferedTableLayoutPanel. The glyph view pane builds its panels from Suitcase.FontPane.DoubleBufferedTableLayoutPanel. These are near-identical TableLayoutPanel subclasses whose only job is to turn DoubleBuffered on. I am moving one such class into the root Suitcase namespace. Then every designer refers to that single type, and the per-namespace copies can go. I could keep the MainView copy and have FontPane reference it, but then font pane code would depend on the main view. A neutral root namespace avoids that.

Because designer files use fully qualified names, each instantiation has to be rewritten to Suitcase.DoubleBufferedTableLayoutPanel. The matching field declarations in the lower part of each designer also need retyping, or they will not compile. I still need to search for other references to the old types, including in .resx files. A build and a visual check that the panels still lay out without flicker should be enough to confirm it works.